Saving and opening reports and styles only works on Windows. The paths are built with hard-coded backslashes, so on other platforms the `_Report.rep` file under the project's Data folder is looked for in the wrong place. A report save also fails when the Data folder does not exist yet. Reports and styles should save and load correctly on every platform, and saving should work without someone first creating the Data directory by hand.

In CReport_Data, both SaveFile and OpenFile build the file name by joining ProFolPath, a literal backslash-Data-backslash fragment, and ProName plus "_Report.rep". On a non-Windows file system the backslash is not a separator. The file ends up as one oddly named entry in the folder that contains the project folder, or the lookup simply misses. I'll build the path with Path.Combine(ProFolPath, "Data", ProName + "_Report.rep") in both places, so save and open always agree on one location. I'm choosing Path.Combine over swapping in Path.DirectorySeparatorChar because it handles a trailing separator on ProFolPath. The existing null/empty guards stay in front of it, so Combine never sees null.

Other code has the same problem. The style file path in CStyleData, the open-dialog parsing in the style form, and the host's search for the Data segment all need the same fix. SaveReport should create the Data directory before delegating, since SaveFile does not create it and would probably fail when writing into a missing folder. Tests should create Data explicitly, check that P1_Report.rep exists at Combine(sDir, "Data", ...) after a save, and keep covering the bad-file read errors.